When a record is updated by someone other than its creator, the config lookup decides whether the follow-up user-data check runs. An empty lookup result is treated like a match, so the fallback check is skipped. No matching rows should trigger the fallback.

In this update path, when C.UpdatedBy differs from selectedRecordFirst.CreatedBy, I query Config for a 'VehicleInsuranceRate' entry mentioning the updater. Only when U is null do I fall through to the DTO.UserData query that checks the creator against the organization structure. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null test never fires and the fallback is silently skipped. Many other models in the project use the same Config-then-UserData pattern, so I am applying one consistent fix across them.

I am making the condition U == null || U.Count == 0, so both "no result object" and "no rows" mean the same thing. In the files where the check is written the other way round, the same fix becomes != null && Count > 0. I could change DTO.Config to return null, but other callers may depend on an empty list, so I keep the fix at the call sites. A test should show that an empty Config result now reaches the UserData query, and that a non-empty result does not.